In the TXT parameter download example, when `Start` refuses the download (for example, because the motor is enabled), it prints the error and then hangs forever. No event fires in that case, so nothing releases the wait in Main. The example should print the reason and exit cleanly.

Right now, when `DownloadTxtParameters` returns a null model, the code prints the error, and its comment says the wait in Main is released there. The `Start` path is different. If `Start(out error)` returns false, it only writes the error to the console. A refused Start raises none of OnStart, OnFailed or OnCancel, so `EventHandle` never runs. As a result `mre` is never set and Main blocks. The new test pins this down: with MO=1, Start returns false with "Library Error: Motor is enabled, disable motor first", no event arrives within half a second, and PL stays unchanged.

The fix is to call `mre.Set()` right after printing the error in the refused-Start branch, the same way the null-model branch handles it. I'll widen the comment so it covers both cases. I could wire a fallback event or put a timeout on the wait, but those would hide real failures. The personality upload example has the same flaw, and there I'll skip the wait entirely when Start is refused.